Several parts of the built scenes look or behave wrong. The battle's height dial uses the speed dial's scale, so it reads wrong. The piece-list template row appears as a stray row on its screen. The in-battle guide's pointer pictures are blank. All of a challenge card's difficulty red dots show, even for locked difficulties. The charge screen's third energy item (max energy +10) stays visible after its three purchases. The pause button and the stick and tilt icons have no pictures. Each of these should match the real game, so the menu-to-battle challenge flow and the settings can be played and checked.

The scene builder fills each screen's fields from a shared table of serialized values, then applies per-type fixes in a chain of type checks. Both battle dials are built by the same `b.Screen(typeof(TickMove), ...)` call, so both get `TickMove.maxval`, which is 100 and is the speed dial's scale. The height dial has to cover 1000. That table is keyed by type, not by instance, so I can't give the height dial its own value there. Right after the two `Fill` calls I set `battle.heighttick.maxval = 1000f` directly, so the fill doesn't overwrite it.

`GetPieceUI.orgitem` is made today as a child of the screen's transform, so the row the list copies is itself shown as a row. It is a template, so I build it with no parent (`SceneBuilder.Child(null, "orgitem", false)`). I need to check what the third argument does in `Child`; probably it keeps the object inactive or out of the screen tree. The copies should still come out as they do now.

The in-battle guide adds plain `UISprite`s for `fingerwi` and `dirwi`, and nothing names their pictures. I set the sprite names to "fingerflag" and "dirflag". The `UIController` buttons are handled the same way: `pausebtn`, `ctrlbtnobj` and `ctrlgraobj` each get a `UISprite` named after its object. That lets the settings test see which control type is showing. I have to make sure those three objects don't already carry a `UISprite`, or `AddComponent` would add a second one.

`Challenge_item.backhint` sprites start enabled. `enable()` lights only the unlocked ones, so their starting state has to be off; otherwise locked difficulties keep their dots. I turn them all off here, as `DailyBonusItem` already does for its flags. For `ChargeUI`, the third energy item must sit inside `item3wi`, the widget that goes away after three purchases, so I reparent `energyitems[2]` under it. This depends on the container table. `chargeitemobj` now has to list `energylabel`, `timelabel`, `scrollsp` and `item3wi` at index 2, and `item3wi` has to hold `limittimesflag` and `spendlimitlabel`. That table lives with the shared values, and the tilt curve for `Joystick.gravityCurve` belongs there too.

A test should start a challenge from the menu and check several things. Locked difficulties show no red dot. The height dial reads against 1000. The pause button has its picture, and the right control icon shows after the settings change. Once the third energy item has been bought three times it is gone along with its widget. The piece list has no extra template row. The guide's finger and arrow carry their sprite names. Finally, `Engine.Errors` should stay empty throughout.